The frame-sequence control's code-behind and its view model are hard to read because of misleading and abbreviated names. The view-model method that advances to the next frame is called StroyBoardCompleted, which is misspelled and suggests a storyboard rather than stepping one frame. The mouse handlers are MosLftBtnDown and MosMove. The tick counter is called delayplaycmp, and a loop local is just img. I want these renamed so their names say what they do, without changing any behaviour. Both files need to keep compiling and working together.

The control first builds BmpList from Image_Names. It falls back to an error image path when a BitmapImage cannot be made from the entry's Uri, then shows the first entry. A Forms timer, delayplay, handles both the initial delay and frame stepping. On each tick the counter delayplaycmp is incremented. When it equals 1 the logo is collapsed, then the timer stops. If Speed is non-zero, the handler calls StroyBoardCompleted on the view model and sets the interval to 1000/Speed. The mouse handlers on logoimg and image forward to MosLftBtnDown and MosMove. In the view model, StroyBoardCompleted only calls ShowFrame(curIndex + 1). So its name describes neither what it does nor why it is called.

I'm choosing pure renames. ShowNextFrame matches the method body exactly. OnMouseLeftButtonDown and OnMouseMove follow the usual WPF handler naming and spell out the abbreviations. tickCount says what the counter counts, which is timer ticks, and nothing about comparison. imagePath says the local holds a path string, not a bitmap. I'm not restructuring the repeated casts of DataContext to FrameseqViewModel, and I'm not touching the timer logic. Mixing that into a rename would make the change harder to review, and behaviour is meant to stay identical.

The view-model methods are public, so every caller has to change in step with them. In this file that means the tick handler and the three mouse handlers. Other code in the project may also call StroyBoardCompleted, MosLftBtnDown or MosMove, for example other controls or XAML event wiring, and that still needs a search before I rename. The same goes for anything that reflects on these names. tickCount and imagePath are private or local, so they affect nothing outside this file. The existing comments already describe the tick and the fallback in terms that fit the new names, so they can stay.

A test should pin down that behaviour is unchanged. With a non-zero Speed, each tick should advance curIndex by one and wrap after the last frame. The logo should collapse only on the first tick. A Speed of 0 should leave the timer stopped. A left-button press should record swipeX and, with Allow_Tap, restart playback. A move with the button pressed should step frames, and a move without it should be ignored. A successful build across the whole project is the main check that no caller still uses an old name.